Opening a subscriber's patient history can end the server circuit. The failure happens when the claims calendar chart is asked to draw before it has been rendered. The page should load without that failure. The subscriber's claims calendar should still be drawn once the chart appears on the page.

Right now InitCalenderChart is an async void that always awaits UpdateChart. When the patient history page calls it on a chart instance that has not been rendered yet, there is no JSRuntime. The call then throws. Because it is async void, the exception has no caller to land on. It surfaces as an unhandled synchronization exception, which probably tears down the circuit. I considered changing the method to return a Task or wrapping the call in a try/catch. A guard is simpler: if JSRuntime is null, skip drawing. The chart's own render path should draw it later. That the first render actually draws still needs a look in the base class.

The existing patient history test only checks markup, so it misses this. I will subscribe to Renderer.UnhandledSynchronizationException and record anything raised. I will then wait until the DrawChart interop call arrives with the subscriber's calendar data, meaning a serialized argument containing "2026-01-05",1. Finally I will assert that no error was recorded. That pins down both halves: no crash, and the chart is still drawn.